Invalidating only the ribbon groups currently refreshes nothing. The group control "GARSALIXGroup" is never invalidated when that refresh is requested, so the group's dynamic state can go stale. Group invalidation should refresh exactly the group control, and a test should prove it.

In the ribbon service, the group-invalidation method loops over the known ribbon control IDs and invalidates only those whose ID starts with GroupIdSuffix. The name says it is a suffix, and the group ID is "GARSALIXGroup", which ends with "Group" and does not start with it. So the check is probably never true and nothing gets invalidated. The fix is to test EndsWith instead of StartsWith. I'm keeping the filter-by-suffix approach rather than hardcoding the group ID, because the other invalidation methods also pick controls out of ribbonControlIds, and a suffix still matches if more groups are added later.

The existing test invalidates everything, then only the navigation toggle buttons, then the options and contact-support buttons, recording which IDs reach the fake ribbon. I'll add a group-only call between the navigation and options steps. Its captured IDs should be exactly "GARSALIXGroup". That guards against matching nothing, and also against matching any of the three button IDs.